The test fixture's "offline device" is not really offline from the start. Today it turns the network off in a callback that runs only after the boot has built its first scene, so a boot's earliest steps still see a network. Offline starts should behave like a device whose host settings say it has no internet, from the first moment. Booting offline should not hang on or fail the check that the start-step log reached its server. Tests should also have one shared way to close the seven-day login that an online start opens over the menu.

Right now `Offline()` is an `Action` that sets `EngineHost.InternetReachable = false`, and tests pass it as `beforeFirstFrame` to `BootToMainMenu`. That callback runs after `GameStart.Boot(prefsPath ?? NewPrefs())` has returned, so anything the boot does before it sees a device with a network. Its own summary calls it "a boot's early step", but it is not the host's device setting; it only imitates one. If a test wants to say that a device without a network never sends its start steps, the boot must have no network from the first instant, and not be switched off halfway through.

The host already reads a settings file, `settings.json` next to the test binaries, with a device `internet` flag. So the honest way to get an offline device is to give the boot a copy of those settings with that flag false. I will make `Offline` a static string path. It is written once into the temp directory under a unique name by copying `settings.json` and replacing `"internet": true` with `"internet": false`. `BootToMainMenu` gains a trailing `settingsPath` parameter and hands it to `GameStart.Boot`, which has to accept it as a second argument and treat null as the normal settings. I add the parameter after `beforeFirstFrame` so existing calls that pass a prefs path and a server-answer action keep compiling. Callers that used `Offline` as the second argument move to the third. The text replace depends on the exact spacing in `settings.json`, and that spacing still needs a look.

The wait for the step logger then needs a condition. The loop spins up to 2000 frames until five `Step_Logger_` prefs keys exist, then asserts exactly five. On a device with no network each post fails at once and nothing is saved, so that loop would run out and the assert would fail. I read `EngineHost.InternetReachable` once after the boot and skip both the loop and the assert when it is false. The static lock in `StepLoggerManager.Send` is only a risk when a request is in flight, and offline no request lingers.

Many tests open the menu online and then dismiss the seven-day login with "wait 2" and a click on `PanelSevenLogin(Clone)/btnBack`. I will put that into a `CloseLogin()` helper and call it at the start of `ToChapterMap`, since the garage button sits under that panel. Tests elsewhere will switch to the helper, and those that reach the garage directly after booting need it too. Offline boots open the offline reward instead, so they must not call it blindly.

Tests should pin down several things. An offline boot opens the offline reward, not the seven-day login. An offline start leaves the step-log forms count unchanged and saves no `Step_Logger_` keys, and the next online start with the same prefs sends types 1 through 5. The offline reward's word toast should move into the main-menu offline test, because the guide test no longer boots offline.